When the top handler on the navigation stack hands an input event back to the scene controller, the controller forwards it straight to that same handler again. Mouse down, move, up, double-click and key events can then recurse into the handler instead of getting the controller's own default behaviour, such as picking, panning/rotating, or zooming out on double-click. A handler that declines an event by passing it back should get the controller's normal handling, applied once, with no re-entry into the handler. Normal stack dispatch must stay as it is.

Today each input entry point on the controller (MouseMove, MouseDown, MouseUp, MouseDblClick, KeyDown, KeyUp) calls the matching method on mNavigationStack. For mouse events, a true result or e.Handled stops the controller. Otherwise it goes on with its own work: picking on a left-button release that was not a drag, or zooming out on a double-click that hits nothing. Key events are only forwarded to the stack. If a stack handler wants the default behaviour and calls back into the controller's public method, that method hands the event to the stack again. The same handler gets it a second time, and it can loop or recurse without end.

The fix is to know when the controller is already inside a stack dispatch. If it is, the stack step should count as "not handled" so the controller's own path runs. I'll add a bool field, mInStackHandler, and a small helper, ToStack, that takes the dispatch as a Func<bool>. The helper returns false at once if the flag is set. Otherwise it sets the flag, runs the dispatch, and clears the flag in a finally block, so an exception in a handler cannot leave the controller deaf to the stack for good. I could add a parameter to each public method or give handlers a separate "default" entry point, but those would change the public surface and every handler that calls back in. A re-entrancy guard keeps every call site the same shape.

Some edge cases. The guard is per controller, not per event type, so a handler processing MouseDown that calls the controller's MouseMove also skips the stack. That seems right, because the controller is the fallback for whatever the handler forwards. Everything runs on the UI thread, so a plain field is enough. KeyDown and KeyUp discard the result just as they do now. Under re-entry they do nothing at all, since the controller has no key handling of its own beyond the stack. The rest of each method is unchanged: the WasDragged and position bookkeeping still runs before dispatch, and e.Handled is still checked after.

Tests should cover three things. First, a stack handler that returns false and calls back into the controller's MouseDown, MouseUp or MouseDblClick is entered exactly once, and the controller's default runs (pick, or ZoomOut plus SceneInvalid). Second, after a handler throws, the next event still reaches the stack. Third, a handler returning true still suppresses the controller's default.